Opening a lead whose linked client record has since been deleted fails, so the lead cannot be viewed or saved. Typing a suburb/area in the lead form that matches none of the listed items also breaks. The lead should still open and show its own stored details. Saving it should offer to create a new client. Free-typed area text should be accepted and saved on the lead.

When a lead has a client id greater than zero, the form loads it with retrieveAll on Client and takes element [0] straight away. If that client row is gone, the list is empty, so indexing throws before the null check ever runs. That check is useless here, because the indexing throws before it can see the empty case. My fix is to keep the ArrayList, check its Count, and call setclient only when a row came back. Then the lead's own name and contact fields stay in the form, and the existing save path should probably see no client and ask "Do you want to create a new client?". In cb_suburb_SelectedIndexChanged, typed text that matches no item leaves SelectedItem null, and cbi.id then throws. I still clear cb_town, but only fill it when cbi is not null, since an unmatched area has no suburbs to list.

For tests, I extend the existing edit-and-save test so it types "WESTSIDE" into cb_suburb and checks that leads.suburb holds it after save. A new test inserts a lead pointing at client 99, which does not exist, and opens it. It checks that tb_name shows "GUS" and that saving gives the create-client prompt followed by "Updated". It also checks that the lead now links to a client whose surname is "GONE".